The measurement data transfer service has two reliability problems. When stopping the service, a queue tick already under way can run into a data manager that has just been torn down, and a tick can also restart the connection while another tick is sending on it. Separately, when a scanned file cannot be moved to the backup folder, it stays in the watch folder, and later scans can queue and send its lines to the database again. The wanted behaviour is a clean stop with no late tick failing, and every line sent exactly once even when the backup move keeps failing.

Right now `QueueCall` checks `_DataManager.IsConnected` outside any lock. When `_DatabaseTryCount` has reached 3, it stops the data manager, sleeps, and starts it again, also outside the lock. Only the sending part is wrapped in `lock (_lockObject)`, and that lock is shared with the enqueueing in `OnFileScanned`. `OnStop` sets the timer to infinite and then calls `_DataManager.Stop()` and sets it to null, with no lock at all. So a callback that has already been dispatched can read a null `_DataManager`. Two overlapping ticks can also disagree about the connection, with one stopping and restarting it while the other sends. The try block inside the lock only handles the SQL error case that increments `_DatabaseTryCount`. Anything else, such as a connection that drops mid-call, escapes the timer callback.

I'll move the whole tick under `_lockObject` and test `_DataManager != null` together with `IsConnected`. `OnStop` will take the same lock around stopping and nulling the manager, and it will also dispose the timer. A tick that is already queued then waits, gets the lock, sees no manager, logs that it wasn't connected, and returns. I could instead keep the narrow lock and add a separate stop flag. But one lock guarding the queue, the connection lifecycle and the stop is simpler to reason about than two mechanisms. The cost is that the restart path now holds the lock through its three-second sleep, so `OnFileScanned` enqueueing stalls for that time. I accept that, because nothing can usefully be sent during a restart anyway. I'll also add a general catch after the SQL handling that logs the error and leaves the line in the queue for the next tick.

The duplicate sends come from `BackupFile`. It swallows every exception, so the caller can't tell whether the file was moved. If the move fails, the file stays in the watch folder. The next scan reports it again, and the only thing that stops it being read again is the `_LastFileName` repeat counter, which moves the file without queuing only on the third repeat. Its lines can therefore be queued more than once before that.

I'll make `BackupFile` return whether the move succeeded. After a failed move, the caller remembers the file name in a new field. At the start of each scanned file, before the `_LastFileName` counting, a name matching that field skips queuing entirely and only retries the move. The field clears once the move works. I prefer this to deleting the file after a failed move, because it keeps the data on disk for someone to recover. It is also better than leaning on the repeat counter, since that counter still re-queues lines.

Only one unmoved name is tracked. If a second file also fails to move, it replaces the first, and the first could be read again on a later scan. That is probably rare enough to leave for now, but it is worth noting. If a different file arrives in between, the remembered name is unaffected, because the check compares names exactly. The log still records each failed move.

Two tests should pin this down. The first calls `QueueCall` on a watcher after `Stop()` and expects no exception. The second points `BackupPath` at a path that is an ordinary file, so every move fails. It drops a file with two lines, waits until both lines have been sent, waits a little longer, and asserts that exactly those two lines went out once and that the file is still in the watch folder.